The generated ProceduralMaterial blocks gate their success branch by comparing a bool against a local `compareBool` flag that is always true. This is redundant noise repeated in every block. The check should read as a plain test of the bool, with behaviour unchanged.

In `In()`, the block casts `ProceduralMaterialIn.Value` to `UnityEngine.ProceduralMaterial` with `as`. A null or wrong-typed input takes the Error branch with "ProceduralMaterial is NULL". Otherwise it checks `isNotNull == compareBool`, where `compareBool` is a local set to true and never reassigned. Comparing a bool to a constant true is the same as testing the bool itself. I drop the local and write `else if (isNotNull)`. Inverting the branches or collapsing the if/else-if into a plain else would also work, but that changes more than needed, so I keep the branch structure as it is.

This is a pure simplification. Null inputs and mistyped inputs still go to the Error branch, and the valid path still sets `isreadableOut.Value` from `isReadable`. The sibling getter and setter blocks repeat the same pattern and get the same edit. Other files built from this template probably need a look too. A test should check that a null or wrong-typed input fires "Error" with the same message, and that a real material still reaches the property read.